When the main settings file is missing and the app falls back to the old Settings.xml backup in local app data, the migrated settings lose their sets. The main file gets written without them, so the user's data does not survive the move. The backup should carry over completely, sets included, and become the main settings file.

Today Load, on finding no main file but an existing Settings.xml backup, deserializes the backup straight into _settings and calls Save on it. Save writes the sets from dictionaries, and those dictionaries are probably filled only when the main file is read. An object fresh from the XML backup therefore has empty dictionaries, so Save writes the sets out empty. Assigning _settings inside Load is also an odd side effect, since Load otherwise just returns a result.

I will keep the backup in a local and write it to jsonFilepath with XmlSerializeToFile, with its sets as they are. If that file now exists, I return Load() again, so the normal main-file path reads it and fills the dictionaries. If the write did not produce a file, I return the backup as it is. The recursion should stop because the second call takes the main-file branch, but I still need to check how that branch handles a file it cannot parse. A test should migrate a backup with non-empty sets and then check that the main file exists and that the loaded settings keep those sets.